The Kardex Tala report screen crashes or misbehaves if a UDP packet on port 9876 doesn't contain a valid short number. Printing also leaves Crystal report documents open after each print. Malformed packets should be ignored, and printed reports should release their resources.

The UDP listener reads bytes from _o_udp2, decodes them as ASCII and calls System.Convert.ToInt16 twice: once to compare with _counter and again to assign it. Any payload that isn't a valid Int16 (empty, non-numeric, out of range) throws inside the receive loop, and that probably kills the listener or surfaces as an unhandled error. I'll parse once with short.TryParse into a local and update _counter only when parsing succeeds and the value differs. Bad packets are then silently skipped, and the string is parsed once instead of twice. Wrapping the existing code in try/catch would also work, but it hides real failures and still parses twice.

In the print routine, _o_Rpt is handed to a CrystalReportViewer, printed, and then never released. Crystal report documents hold native resources and temp files, so repeated prints accumulate them. Calling Close then Dispose after PrintReport returns fixes that. Whether the viewer itself should also be disposed still needs a look. Tests should cover a non-numeric payload leaving _counter unchanged and a valid different value updating it.